When a Rapid execution-state change arrives while the bar control has no window handle, for example before it is shown or after it is disposed, the marshalling call throws and the exception goes back into the Rapid event source. That exception should be traced and contained in the control, so the event source never sees it.

In rapid_ExecutionStateChange the handler runs on a non-UI thread. It sleeps for 200 ms and then calls Invoke to marshal rapid_ExecutionStateChangeUI onto the UI thread, blocking until the listeners return. Invoke throws when the control has no window handle. That can happen if the event fires before the handle is created or after the bar has been torn down, and the sleep widens that window. Nothing catches the exception today, so it goes back into the Rapid controller's event dispatch, which is the wrong place for it.

I'll wrap just the Invoke in a try/catch and report the failure through ExceptionHelp.TraceHandledSystemExceptions, passing the method name. Checking IsHandleCreated first is the obvious alternative, but the handle can still be destroyed between that check and the call, so the catch is needed anyway. The catch also picks up exceptions thrown by the UI handler itself, which is acceptable because those should not reach the event source either. A test should raise the event on a control with no handle and assert that nothing propagates to the caller.